If the phone tombstones the app while someone is editing a note on the description edit page, the text they typed is lost. When they come back, the page no longer shows their draft, and what ends up saved does not reflect it. Leaving the app and returning should bring back exactly the note being edited, and pressing save afterwards should store that text in the history entry. Users switch away from apps at any moment, so an unsaved note should not silently disappear.

On navigation to the edit page, when App.QRContent is null, it is rebuilt from State through TombStoningManager.RestoreQRState. But State is only written in applicationBarIconSaveButton_Click. If the user leaves the page any other way, nothing is preserved, so a tombstone mid-edit loses both the QR content and the typed text. The save handler also preserves State before it copies textBox1.Text into App.QRContent.ContentDescription, so even that snapshot carries the old description.

I'll override OnNavigatedFrom to call PreserveState and PreserveStringState for textBox1. That is the last hook the page reliably gets before the app is tombstoned; saving only on explicit actions can't cover an unannounced exit. In the save handler I'll assign ContentDescription first and preserve afterwards, so the stored state matches what was saved. I still need to check that navigation back actually restores the string state into textBox1 and doesn't overwrite it with the stored description.

For tests, I want one helper that simulates a tombstone: navigate to another page, null App.QRContent, then go Back. The result-page restore test currently fakes this by tapping "add note". It should use the helper instead, so it doesn't depend on the edit page. The new test types "the lab", tombstones, and expects "[the lab]" on the edit page. It then expects save to leave a single summary with that description. I'm also dropping the WaitForCamera calls before "history". Whether History now responds without waiting for the camera still needs a look.